PC-to-device sync in this state machine leaves the device partly out of step. The last live memory slot is never synced. Stale zones can stay on the device. Only channel 0 is walked in one per-channel loop. XOVER filters for cores after the first are sent with the wrong channel reference. Sync should cover every live slot, every channel and every DSP core, starting from a clean zone state.

Several small off-by-one and coverage faults in the sync state machine add up to an incomplete sync. When syncing the current live set, init_data.stopLive is set to device.NumLiveMem - 1. The loop that uses it probably treats stopLive as exclusive, so the last slot is skipped. That still needs a look, but making it device.NumLiveMem matches startLive = 0 as an exclusive range. In the branch that leads into InitLoopLv_Config, I want to go through RemoveAllZone first, so leftover zones are cleared before the live loop. I need to confirm that RemoveAllZone itself goes on to InitLoopLv_Config.

In the per-channel block near line 1329, once idx_i finishes for one channel, the code drops straight into the final else. I'll add a branch that resets idx_i to 0, increments idx_ch while idx_ch < 31, and calls Process() again, so 32 channels are walked. For XOVER, ch_ref is kept only when idx_out_ch is 0, so later cores lose their reference. Testing idx_out_ch % CommonDef.NUMCHDSP_MAX != 0 keeps the first channel of each core. Tests should check that the last live slot is sent, that zones are removed before config, that all 32 channels are visited, and the ch_ref value at each core boundary.